The seat-number sorting of the 1k, 100 and 10 bet lists in InfoPanel_JJ wraps each anonymous delegate in an explicit Comparison cast that adds clutter without purpose. The sorting should read cleanly while ordering the bets by seat number exactly as it does today.

Right now bets1k, bets100 and bets10 are each sorted with an anonymous delegate taking two GameUtil.Bets and returning x.seatNo.CompareTo(y.seatNo), and each delegate is explicitly cast to Comparison<GameUtil.Bets>. The cast does nothing useful. List<T>.Sort has exactly one single-argument overload that takes a delegate, Comparison<T>, and an anonymous method with matching parameter types converts to it implicitly. So I can drop the cast on all three calls and leave the delegate bodies untouched.

I'm keeping the anonymous-method form rather than switching to lambdas or LINQ OrderBy. OrderBy would allocate a new sequence instead of sorting in place, and lambdas would be a wider style change than I want here.

The one thing to check is that the using for System is still needed elsewhere in the file, since Comparison lives there. A simple test: build each list with seats out of order and assert that it comes back in ascending seatNo order, as before.